Many client source files carry `using` directives that nothing in them references. One example is the file under `CommonClient.Bills.BillByVchTypeSelecor`, which imports FJ.Utility, CommonClient.Bills.BillBox and two Grasp.IndustryTrade.Client.Common namespaces it never uses. They clutter the headers and hide the real dependencies. The files should keep only the imports they need, and behaviour must not change.

This file in `CommonClient.Bills.BillByVchTypeSelecor` currently imports FJ.Utility, CommonClient.Bills.BillBox, Grasp.IndustryTrade.Client.Common and Grasp.IndustryTrade.Client.Common.Utility. I believe none of the types in its body come from those namespaces, so I'm dropping the four lines. I'm keeping the rest, including CommonServer.Bills.BillByVchTypeSelecor and Grasp.IndustryTrade.Controls.CMControls. The same cleanup is going across sibling files. Some of them also switch from Calmebex.IndustryTrade.Controls to Grasp.IndustryTrade.Controls, and one adds an ArrayList alias for Carpa.Collections, so I'll watch for similar ambiguities here.

The risk is a subtle one. If one of the removed namespaces supplies an extension method, or settles which same-named type the compiler picks, removing it could break the build or silently bind to a different type. Carpa.Collections and System are both still imported here, so I need to check that nothing becomes ambiguous. A clean compile of the client project is the check that matters. There is no runtime behaviour to test beyond that.